The dragon emergence cutscene script has a misspelled private boolean, `actiaveRocks`, which controls when the rocks are revealed. It should be spelled `activateRocks` so the code reads clearly and is easy to search. This is part of a small spelling cleanup across the gameplay scripts. Behaviour must not change.

In `dragonemergeCutscene` the field `actiaveRocks` is set to true while the "Emerge" animation time is at or below 30.5, and that branch also sets `cameraPos` to 1. Later, when the field is true and `rocksActivated` is still false, the script turns on the renderers of every entry in `rocks`. The only problem is the misspelling. It makes the flag hard to find by search, and it looks odd next to the correctly spelled `rocksActivated`.

The field has no access modifier, so in C# it is private. That means I only need to rename the declaration and its two uses in this class. No other script can refer to it. It is not public or serialized, so no saved scene or prefab data holds the name, and the rename does not touch Unity serialization. The neighbouring scripts get the same kind of fix: `initalJump` in SandWorm becomes `initialJump`, and the local `splash1` in SeamoHealth becomes `newSplash`. There is no logic to test. A successful compile, plus playing the cutscene to check that the rocks still appear, is enough.